The pop-up resize in the forms code checks the Timesoft motor up/down action against a separate TimesoftFunctions enum. This does not line up with how action codes are now defined elsewhere. The check should compare against the shared action constant so the motor up/down button still resizes while other Timesoft buttons keep their size.

Today the resize block runs when the function set's mFnc is not Functions.Timesoft, or when its Act equals (byte)TimesoftFunctions.Motor_UpDown. Every other Timesoft button keeps its current pop-up size. The neighbouring code is moving to shared constants. Address fields become mFnc and mNr, and TTFncSet is built with Constants.Actions values. This comparison still goes through a separate enum with a cast to byte. I want it to compare Act directly against Actions.MOTOR_UP_DOWN, with no cast. The comment should use that name too, so the behaviour reads the same in both places.

The numeric value of Actions.MOTOR_UP_DOWN probably matches the old Motor_UpDown value, but I still need to check that. If it differs, motor up/down buttons stop resizing. I also need to confirm that the type of Act compares cleanly with Actions.MOTOR_UP_DOWN, and look for other uses of TimesoftFunctions. A test should cover three cases: a Timesoft motor up/down button gets resized, another Timesoft action keeps its size, and a non-Timesoft function still gets resized.